In the PDF viewer, each page is arranged at the viewport's width instead of its own. A narrow page in right-to-left mode ends up at a negative X. A page wider than the viewport reports the viewport width. Pages should keep their real width and sit centred in both directions.

The arrange logic already picks the right location. A page wider than the viewport keeps its scrolled X, and a narrower one is centred at (finalSize.Width − arrangeRect.Width) / 2. The bug is the size: it then builds the rectangle with finalSize.Width, so every page becomes as wide as the viewport. The RightToLeft branch works from that stretched rectangle, and that is probably why the tests have to expect −(view − 300)/2 for a narrow page in RTL. For the same reason they expect a scrolled wide page to report a width of view. The fix is to keep arrangeRect.Width and arrangeRect.Height. The centring expression stays as it is, and I leave the RTL branch alone.

The tests encode the wrong behaviour, so they need updating. In RTL, a 300-wide page should sit at the same positive X, (view − 300)/2, as in left-to-right. The existing check that page.Bounds.X plus PageRectangle.X is about (view − 300)/2 stays. After scrolling by 50, the wide page should keep its own 600×800 size at X = −50.